Several UI scripts give local variables misleading names. In the store page tutorial code, a local called `UIManagerInfo` actually holds the PopUpWindow, not anything about the UI manager. Names like this make the code harder to read and easy to misuse. The names should say what the variables hold, and behaviour must not change.

In StorePage, when a tutorial pop-up has a non-empty message and the session is not new game plus, the code finds the "UIManager" object. It takes the `popUpWindow` from its UIManagerScript and stores it in a local named `UIManagerInfo`. If that value is not null, it opens the window with the tutorial message and `thisPanel`; either way, it then calls `SwitchStorePage(1)`. The name suggests a UI manager or some info about it, but the variable is simply the PopUpWindow. I rename it to `popUpWindow`, which matches the field it comes from.

This is a pure rename inside one method. The null check, the call to OpenPopUpWindow with the same arguments, and the page switch stay as they are. The same misleading local appears in EndGameScreen's ChangeScreen, so I rename it there too for consistency. TagMatchSegmentDisplay has similar unclear locals, such as card1/card5, and I clean those up as well. No test needs to change, since the behaviour is identical. The project only has to compile, and the tutorial pop-up should still open as before.